The memory value representation enum declares only LsbToMsb and MsbToLsb. The byte conversion helpers and many EEPROM device classes still refer to names it does not declare, such as LittleEnd, LittleEndian, HighValue, Mega32, Char, TwoBytes and IntelByteOrder. Those references cannot resolve, so the build fails. The meaning is also muddled: the helpers' LittleEnd branch actually treats bytes as big-endian. I want every place to use the two declared byte-order values, with each device mapped to its real order and conversion results unchanged. A plain big-endian spelling should also be accepted.

Every helper in Conversion works the same way. BytesToSingle, BytesToDouble, the double-array reader and the Int32, UInt32, UInt16 and Int16 readers feed the bytes to a BinaryReader, which reads little-endian. FloatToBytes and the other writers use a BinaryWriter, which writes little-endian. When the representation equals MemoryValueRepresentation.LittleEnd, each helper reverses the buffer first (readers) or afterwards (writers). The existing comments say what that means: the incoming bytes are read as big-endian, and the returned bytes come out in big-endian order. So the branch named LittleEnd is really the big-endian branch. The enum has no such member anyway, since it declares only LsbToMsb and MsbToLsb.

The fix for Conversion is to test against MsbToLsb in every helper, because that is the case that needs the reversal. Any other value, in practice LsbToMsb, falls through to BinaryReader and BinaryWriter with no reversal, which is the correct little-endian path. I am not touching the reversal lengths (4, 8, 2 and 8 * counter) or the Length checks. I only correct the wording in the summaries and comments so they name MsbToLsb and state plainly that big-endian input is reversed. An alternative would be to add a LittleEnd member to the enum. That would keep the misleading name and make the code read as the opposite of what it does, so I am not doing it.

The device classes each return some invented value: HighValue, Float, MemoryMapIndex, IntelFormat, LittleEndian, TwoBytes, Mega32, Char, MspFloat, Unsigned, Hex, MemoryRelated or IntelByteOrder. Most of these describe data types or chips rather than byte order. MRU20's comment says multi-byte values are stored least significant byte first, so it maps to LsbToMsb. MZC310S's HighValue reads as high byte first, so it maps to MsbToLsb. The rest (LKN720, EVSE01 and its UK variant, PVM1020, LKD2500, IRM1, MZC320S, P3, MIC5010, MIC30, MZC305, LKN2500, MPI505, MZC20E, ERP1 and MMR650) map to LsbToMsb. That matches the old behaviour, since none of them hit the reversal branch before. The unused usings in ERP1 and MRU20 can be dropped while I am in those files.

I also want people who think in terms of endianness to be able to write BigEndian. I will declare it as an alias whose value equals MsbToLsb, so the comparisons in Conversion match it without any extra branch. One catch is that the enum's ToString or a switch statement will not tell the two names apart. Anything that prints or parses these names, such as settings or UI, probably still needs a look.

There are edge cases I am not changing. The readers reverse the caller's array in place, so passing the same buffer twice with MsbToLsb flips it back. The summary already warns about this. The double-array reader reverses the entire 8 * counter span, so the values come back in reverse order as well as byte-swapped. The existing comment describes this, but it looks like a real defect and deserves its own fix rather than being folded into this rename. Other callers that pass the old names probably exist in files I have not updated yet, and the compiler will flag them.

Tests should do several things. Round-trip each numeric type through its ToBytes and BytesTo helpers under both representations. Check that MsbToLsb output is the exact reverse of LsbToMsb output. Check that a known value encoded big-endian decodes correctly with MsbToLsb and with BigEndian. Check that MRU20 and MZC310S report LsbToMsb and MsbToLsb respectively.